The AMS2 factory calibration flow only has three steps (ready, read ramps, output), so it skips the max, matrix and luminance reads. The AMS2 sensor needs the full calibration sequence, in order, while code that still uses the old three step names keeps working.

Right now FactoryCalStepAMS2 has three members, ReadyForAMS, ReadRamps and Output, and its doc comment says it skips the brightness and luminance steps and goes straight to the ramps. That no longer fits: the AMS2 calibration has to run the max read, matrix read, the one-third and two-thirds luminance reads, then the ramps, and finish. I am expanding the enum into that ordered sequence, with the step number counting up from 0, so a step can be advanced by incrementing.

I am not dropping the old names. Code elsewhere probably still switches on or assigns ReadyForAMS, ReadRamps and Output, so I keep them as aliases for Init_Max, Ramps_Read and Finish. Their underlying values change: ReadRamps goes from 1 to 5 and Output from 2 to 6. Anything that stores, casts or compares these as integers needs a look. Because the aliases share values, any switch that lists both an alias and its target will fail to compile, so I need to check the call sites. The step-advancing logic in the calibration controller has to change to visit the new steps. A test should pin the order and the alias equalities.